The "flick to shoot" hint and other OnGUI-driven timers run too fast, because OnGUI fires several times per frame and adds deltaTime each time. They should advance at real-time speed. Separately, pressing Next after beating the last opponent should replay that opponent instead of running past the end of the opponent list.

In cameraScript's OnGUI, TimeFOrFlickToShoot adds Time.deltaTime on every call while it is at or below 5. The existing comment already notes that OnGUI runs more than once per frame, so the hint disappears early. Unity raises OnGUI once per event type, such as Layout and Repaint. Counting only when Event.current.type is Repaint gives one increment per frame. The draw call still has to run on every pass. I rule out moving the timer into Update because the countdown belongs with its drawing. The same timer pattern exists in hit (timeTouch) and in mainMenu (splashtime, timeToStart), so those need the same guard. The stall when timeScale is 0 stays as it is.

In the win handler, Next always increments mainMenu.opponentSelectedCountry. At the last index, that moves it past the end of opponentList. I only increment while it is below opponentList.Length - 1, so the last opponent is played again. A test should set the index to the last entry, win, press Next, and check that the index does not change. Another test should check that serve timing now tracks wall-clock time.